This part of the core code no longer builds against the current data-access layer. It still uses the old names for parameter types, entity states and stored-procedure directions. These are the 32-bit int type, the datetime type, the "Inserted" row state and the "Out" direction, and none of them exist any more. The code needs to use the layer's current names and behave exactly as before. That covers the password lookup, token save and expired-token cleanup, and the counter procedure. Until it does, nothing that depends on this assembly can be built.

This file talks to the data layer in four places. The password lookup binds IDTenant as DataType.Int32. The released-token record is marked EntityState.Inserted before it is saved. The cleanup loop binds ExpDate as DataType.DateTime. The SYSGetNextCounter call passes @RetValue as DataType.Int32 with StoredProcedureDirection.Out. The data layer's enums have been consolidated, and these members are gone. Other callers are being moved to the same single set of names: Int for integers, Date for dates, String for text, Added for new rows and Output for output parameters. These call sites therefore have to follow.

I am keeping this a mechanical rename and not adding a compatibility shim or aliases in the data layer. Callers elsewhere already use DataType.Int and StoredProcedureDirection.Output. Having one name per concept avoids the Created/New/Inserted drift that caused this. The risky point is DataType.Date. ExpireDate is compared with "<" against the current time, so Date probably needs to carry the full time of day and not truncate it. If it truncates, tokens would be deleted up to a day late, or the comparison would shift. I need to confirm how the layer maps Date before relying on it. The same applies to Output: the counter value is read back after the call, so Output must behave as a true output parameter.

Other assemblies need the same treatment: the AppConfig DAL, the engines and the online gateway code. Some of those also need fully qualified Core names or dropped usings. Tests should check a few things. The token insert should persist a row. The cleanup should remove only rows whose ExpireDate is strictly before the cutoff, keeping the time component. The counter procedure should return a fresh value through @RetValue.